Several commands in the results window fail silently or leave a mess. Disconnecting a file, or a whole group, from its hard link group swallows every error. It marks rows as disconnected even when nothing happened, and it can leave the temporary copy next to the file. "Remove all groups that contain only 1 file" looks at the wrong row, so it does not do what it says. The update check leaves its downloaded file behind and logs failures as audit events. Users should see which files failed and why, with the disk and the list left consistent.

Today the single-file disconnect copies the selected file to a name with the suffix ".tmp234974y352235", deletes the original, and moves the copy back. A bare catch swallows any failure, and execution then falls through to set the row's ImageIndex to 0. A file that is still hard linked gets shown as disconnected. Worse, if the copy succeeded and the delete failed, the temporary copy stays on disk. I want the catch to capture the exception, clean up, report the file and message through an ErrorClass with a heading saying the files could not be disconnected, show that window, and return before touching the row.

The cleanup needs care. If the original still exists, the temporary copy is redundant and I delete it. If the original is gone, meaning the delete worked but the move failed, the copy is the only surviving data. I must leave it alone rather than delete the user's file twice over.

The group version has the same swallowing problem plus an off-by-one. It loops from ListView_GetThisGroupIndex(...) through the last index, and `start` is the group header row. That menu only opens on non-file rows, so the selection is the header. Its Text is probably not a file path, and the first iteration tries to copy it. I'll start the loop at start + 1. Each failing file gets the same cleanup rule and is added to the error list. Then `continue` skips its ImageIndex reset, so it keeps its mark. The header's ImageIndex goes to 0 only when GetErrorCount() is zero, because a group with a file still linked shouldn't claim otherwise. The error window is shown after the list is copied to GlobalBuffers.listview_out and invalidated, so the display is current behind it. I call ShowErrorWindow unconditionally there. I still need to confirm it does nothing when no errors were added, or I should guard it.

In removeAllGroupsThatContainOnly1FileToolStripMenuItem_Click the loop walks i backward but tests listView1.Items[0].IndentCount == 0. That is the same row every time, and it is true whenever the first row is a header, so the test has nothing to do with i. It should ask whether row i is a file row, IndentCount == 1, and then compute the group bounds from i as it already does. I should re-read the rest of that loop body to be sure the removal logic fits being entered from file rows.

In the update check, the download's catch returns without removing `filename`, and the success path reads it with ReadAllLines and never deletes it. I'll delete it in both places, right after reading on the success path so a later parsing error doesn't strand it. File.Delete inside the catch could itself throw if the path's directory is missing; probably acceptable, but worth a look. The event log entry uses EventLogEntryType.FailureAudit, which is meant for security auditing; Error is the right type.

Tests should pin down several things. A disconnect where the delete fails leaves the original, removes the temporary copy, keeps the row's image, and lists the file in the error window. A failed move after a successful delete keeps the temporary copy. A group disconnect never touches the header path and leaves the header marked when any child fails. A list with mixed group sizes loses exactly its one-file groups. After an update check, no downloaded file remains either way.